The composite window code carries redundant casts: a null passed to GETMessageBox.Show is cast to string, a _T lookup result passed to string.Format is cast to string, and pnlDockPlace.Contents is cast to ReadOnlyCollection<IDockContent> in a foreach. They add noise, tie the loop to one concrete collection type, and keep an otherwise unneeded using directive. The code should read cleanly and behave exactly as it does today.

Three spots in this window use casts that probably add nothing. The URL-parse failure path passes (string)null as the caption to GETMessageBox.Show. The title setter wraps _T("m_CompositeWindowFor") in (string) before passing it to string.Format. The lookup loop casts pnlDockPlace.Contents to ReadOnlyCollection<IDockContent> just to iterate it. The last cast is the worst: it hard-codes an assumption about the concrete type of Contents, and that cast is the only reason System.Collections.ObjectModel is imported. Iterating Contents directly only needs it to be enumerable as IDockContent, which the loop already relies on.

Before dropping each cast I need to check overloads. For GETMessageBox.Show, a bare null must not make the call ambiguous or bind to a different overload. The same goes for the string.Format call if _T returns something other than string. If those checks pass, the casts go and the using directive goes with them. Behaviour should not change, so a build that succeeds and a quick check of the window title and the parse-failure message box is enough. No new test seems warranted.